The local that holds the certificate subject is named AV24SplotCertificadoSubject, a misspelling of "Split". It sits next to AV21SerialNumberSplit, where the subject is split on "SERIALNUMBER=RUC" to get the company RUC. The typo makes the code harder to read and to search. Behavior must stay exactly the same: the same subject is printed, split and used, and an error is flagged when the marker is missing. Only the name changes.

Right now the procedure copies x509.Subject into AV24SplotCertificadoSubject and writes it to the console. It then passes it to GxRegex.Split with the literal "SERIALNUMBER=RUC" and sets AV19error when AV21SerialNumberSplit.Count is below 2. The name shows up in five places: that assignment, the Console.WriteLine, the Split call, the reset to "" in the initialization block, and the private string field declaration. "Splot" looks like a slip for "Split", and the name should match AV21SerialNumberSplit. I'm renaming it to AV24SplitCertificadoSubject in every one of those places. That's safer than leaving the field and adding a new one, because a second field would carry stale state.

Since the field is private, the rename should stay inside this class. It's still worth a search across the project for any other reference to the old name. The companion file has a similar typo, utf8EncondigNoBOM, and fixing it is the same kind of local rename with no change in behavior. I'm not touching the split logic, the Count < 2 check or the debug output. A test should check two things. A subject like "CN=X, SERIALNUMBER=RUC123456789012, O=Y" should still yield a second piece starting "123456789012". A subject without the marker should still set AV19error. Beyond that, the build compiling cleanly is the main check.